The question bank list screen only lets users delete questions. There is no way to add a new question to the bank or to change an existing one from this screen, so users have to leave the list and go somewhere else to maintain their bank. The screen should also let users create a question, defaulting to the unit currently filtered if there is one and to the next free question number. It should let them open the selected question for editing, with double-click on a row doing the same. The list should refresh afterwards.

Right now the form builds a single bottom-right button, "Xóa câu hỏi", from a pair of parallel arrays, the button texts and their click handlers, and loops once over them. The tree view `tvMain` only reacts to the Delete key. `LoadList` reloads the questions for `PublicVars.CurPaperInfo.SubID`, optionally filtered by `currClassID`, and refreshes the count label. Nothing on this form opens the question editor, so the bank can shrink here but never grow or change.

The button layout already supports more entries. The arrays and the loop are set up that way, and the horizontal position steps by 100 pixels per index. So I extend the arrays to three entries, add and edit placed before delete, and change the loop bound to 3. I reuse the existing `QEditor` from `SelvaRa.Question` instead of writing a new editor, which means adding that using. For a new question I give it a fresh Guid and mark it as not edited. I preset its class to `currClassID` when a unit filter is active, so the question lands in the unit the user is looking at. I prefill the number field with `PubFuncs.QGetNextNbr` for the current subject on `DbConnect.CnMain`. After the dialog closes I call `LoadList` unconditionally, because the editor may have saved several questions before closing, and probably doesn't report that reliably through its result.

For edit, I take `tvMain.SelectedDataNode` as a `QuestionNode`. I return quietly if nothing is selected or if the node is a `qtChild`. Child questions belong to a group and should be edited through their parent, not on their own. I pass the node as `CurrentQuestion` with `IsEdited` set and `QuestionID` set to its Guid. I reload only when `ShowForm` returns `DialogResult.Yes`, so cancelling doesn't reset the tree's scroll and selection. I also hook `NodeMouseDoubleClick` to the edit handler, which is the behaviour users expect from a list. I still need to check that `ShowForm` returns the editor's dialog result and that `QEditor` exposes `classID` and `dbedQuestionID` in a way this form can reach.

A test should cover a few cases. Adding with a unit filter should store the new question under that class with the next number, and the count label should go up. Editing a group child should do nothing. Double-clicking a normal question should open the editor bound to that question's Guid. Cancelling an edit should leave the list untouched.